The point-style merge code refers to StyleAttributes.PointAttributes members by names (PointSize, Angle, Code) that no longer match the names the attribute enums are meant to expose: Size, FontAngle and VectorCode, with the bitmap flags prefixed as BitmapName and so on. Callers set flags under those names, so the style code, persistence loaders and other enum references across the library have to agree on them. Otherwise the library does not build and the merge behaviour that callers rely on breaks. Merge semantics must stay exactly the same.

When another style is applied, the point-style merge logic checks each flag in the source's Attributes and copies only the matching property. For font point styles it checks the size, angle and colour flags. Simple vector point styles check size and the vector code, and the vector code path warns that a value outside 0 to 32767 makes the Code setter throw partway through. Bitmap point styles check size. All of these checks use the member names PointSize, Angle and Code, and those are the names being retired in favour of Size, FontAngle and VectorCode.

This is a rename only, so I am keeping each check as a bitwise AND compared with > 0 and leaving the assignments and bChanged handling as they are. I could add aliases in the enum so old and new names both work, but two names for one flag would make the masks in the bitmap Attributes validator harder to read. One consistent set is clearer. The same pass covers the sibling style classes, one of which casts to int, and the bitmap validator's allowed-flag mask. It also covers the font, image, dot-density, override and legend enum references, which are being renamed the same way. I still need to search the project for any leftover uses of the old names.

Tests should confirm the behaviour is unchanged. A merge with only Size set should copy PointSize and nothing else. FontAngle should copy Angle. VectorCode should copy the code, and an out-of-range code should still throw. The bitmap Attributes setter should still reject negative values and any flag outside its six allowed ones.